The rig weights code writes its Jd and Js rows with its own private copy of the row JSON builder, which duplicates the one SailWeights already has. The two are meant to produce identical rows: the same fields, number formats and CoG encoding. With two copies, any fix or format tweak made in one can silently drift from the other, and the ledger ends up with inconsistent rows. Rig rows should come from the same single row writer that SailWeights uses, with the output unchanged.

Right now JdRow and the Js totalling method both call a private RowJson in this class. It builds the row with a StringBuilder: the item quoted via MiniJson, weight to two decimals, CoG through LedgerCog.FromMillimetres, model quoted, length converted from mm to metres at three decimals, and area from mm² to m² at six decimals. Its own comment says it writes rows "as SailWeights writes them". SailWeights has a RowJson with the same signature, but it is private, so the rig code cannot reach it. That is why the copy exists.

I'll make SailWeights.RowJson internal and point both call sites here at it. Then I'll delete the local copy, along with the usings it alone needed: System.Globalization, System.Text, RalvoNix.Common.Weights and RalvoNix.Engineering. Both classes sit in RalvoNix.Rig, so internal is enough and I don't need to widen it to public. I could instead pull the builder out into a new shared helper type. But SailWeights already owns the canonical version, and moving it would touch more code for no gain.

The Js path still works out the combined CoG itself, falling back to Point3d.Origin when totalKg is not above zero. It passes "N/A" as the model and 0.0 as the area, so only the builder it calls changes. I should still diff the two RowJson bodies before deleting mine, because any small difference in format strings or key order would now change rig output. A test should pin the exact text of a Jd row and a Js row: key order, decimal places, invariant-culture separators, and the zero-weight case that gives an origin CoG.